The person detail page no longer builds against the updated shared helpers. The switch cell now takes differently named arguments. The media list page now expects one more constructor argument. The bare name StackLayout is now ambiguous between the gesture library and Xamarin.Forms. We want the page to compile again and behave exactly as before. The Living and Never Married switches should still write their inverted or direct byte values to the database. The documents, audio and video rows should still open their media lists. Other pages are being brought in line the same way.

The page builds two switch cells, Living and Never Married. Each one passes `disabled: false` and an `updateFunc` callback to `LabelSwitchCell`. Living is stored inverted: the callback writes 0 when the switch is on and 1 when it is off, then calls `db.UpdatePerson`. Never Married writes 1 when on and 0 when off. The documents, audio and video rows each push a `MediaListView` with six arguments: media type, title, the person's name, `IDIR`, the `Person` id type and the info list. The file imports both `MR.Gestures` and `Xamarin.Forms`. Both probably define a `StackLayout`, so any unqualified use now fails to resolve.

The shared `LabelSwitchCell` signature now names its parameters `disabledIfOn` and `toggled`. I only rename the named arguments and keep the values: false, and the same lambda bodies. The disable flag reads as conditional on the switch being on. Passing false should keep both cells always enabled, but I still need to confirm that against the cell's implementation. `MediaListView` now takes a seventh argument. I pass null at all three call sites. Judging by the other pages that change alongside this one, null is the value that preserves the old behaviour, though I should check what the new parameter does when it is null. For the name clash, a file-level alias of `StackLayout` to `Xamarin.Forms.StackLayout` settles it in one place. Fully qualifying every use would scatter the fix and leave the next use open to the same error.

The same signature changes reach other pages. The to-do and address pages add a trailing null to `MediaListView` and `AddLabelPicturesEditor`. The address page adds a trailing 0 to `LabelValueCell`. The marriage page casts the media type to int for `GetMedia`. The source-list page now tests both the individual and the marriage event id types where it used to test a single event type. Any remaining callers of these helpers probably need the same treatment before the project builds.

A test should toggle Living and check that the stored byte is 0 when on and 1 when off. It should do the same for Never Married, where on stores 1. It should also check that each media row still opens a list of the right type with the person's `IDIR`.